Exporting IMAP mailboxes breaks in a few failure situations. When a destination folder cannot be created, recording that folder's failed status can throw or leave the per-folder count and status lists out of step. After the retry pass for messages whose attachments were skipped, the saved resume point for a folder can be wrong. When the server returns no message list, the export crashes. Each case should be recorded as a failure, and the export should carry on.

In the folder-creation path, once the retries give up (j == 1), the code writes ConstantsDll.SEVENNINE into ExportedStatusList[iForIndex]. That assumes an entry already exists at that index. Probably, for a folder that never got going, none does, so the indexer can throw. Even where it works, ConvertedEMailsPerFolderCountList and FailedEMailsPerFolderCountList get no entry, and the three lists drift apart. I'll insert at iForIndex into all three: zero converted, zero failed, and the SEVENNINE status. That keeps them aligned with inputListFin. The code elsewhere that fills these lists still needs a look, to confirm that insert and not overwrite is the right operation there.

After the main message loop, the block that retries entries in lSkipAttachIndexList runs before the resume-point logic. That logic reads i ("When i is below messageCount…"). Probably the retry block changes i, so the stored resume point reflects the retry work and not where the main loop stopped. I'll save i in iMainLoopEnd before the retry block and restore it after. That is less risky than reworking variables inside the long retry body.

Finally, the foreach over messageInfos runs without a null check. If the listing comes back null, I'll set iFlag1 = 2 and break, so the folder is handled through the existing flag path and not by an exception. What the code does with iFlag1 == 2 still needs a look.

Tests should cover three cases: a failed folder creation leaves all three lists the same length and marks the status SEVENNINE; the resume point is unchanged by a retry pass; and a null message list ends the folder without an exception.